The first parameter of SetCells is named blueprintName, but callers pass a worksheet name, and that same value is handed to view.SetSheetDesignated. The name misleads readers about what to pass. It should say plainly that this is the sheet's name, with no change in behaviour.

SetCells takes a name and uses it twice. It looks up or creates the blueprint through AddOrGetBlueprint, and after colouring the cells it calls view.SetSheetDesignated with that name and whether bp.Cells() still has any entries. The doc comment already speaks of a sheet being shown as designated. So the string is really a sheet name that also serves as the blueprint's key, and calling it blueprintName hides that.

I'm renaming the parameter to sheetName and updating both uses inside the method. I'm not adding a separate blueprint identifier, because the code has only one name for both purposes. A positional rename leaves every call site compiling unchanged. Named-argument callers using blueprintName: would break, so I still need to search for them. Nearby, I'm also doing some tidying in the cross-section code: dropping the redundant ToArray<CrossSection> type arguments and the default(CrossSection) initializer before the out call. None of this changes behaviour, so existing tests only need to keep passing.